The model-type enumeration used by the mechanical-system catalogue has been renamed to clearer, consistent member names. The old names, such as `freqDM`, `Equipment` and `RotativeWithoutReduction`, were cryptic or misleading. The catalogue of mechanical-system definitions still refers to the old names, so it no longer lines up with the enumeration. That covers the linear drives, the rotary entries, the external-load entries and the linear feeder. Every definition should use the new names and keep the same model classification it had before, so that load selection and downstream sizing behave exactly as they do today.

The catalogue builds each `MechanicalSystemDefinition` through `MechanicalSystemDefinitionBuilder`, and each one passes a `ModelType` to `WithModelType`. Four old members are in use. `ModelType.Linear` covers BallScrew, BeltConveyor, ChainConveyor, FeedDrive, HoistDrive, RackAndPinion, RollerConveyor, SkidConveyor and TravellingTrolley. `ModelType.RotativeWithoutReduction` covers SpindleWithLoadPoints and RotaryTable. `ModelType.Equipment` covers the four external loads: "Load cycle", "Load cycle import", "Constant load" and "Load characteristic". `ModelType.freqDM` covers LinearFeeder alone. The enumeration is being renamed, and related enums in the motor factory are being renamed in the same pass, such as `MotorSolution`, `MountingPositions` and `GearboxCategory`. Until this file follows, these references point at names that no longer exist.

The mapping I use is `Linear` to `LinearModel`, `RotativeWithoutReduction` to `RotaryModel`, `Equipment` to `Undefined`, and `freqDM` to `LinearDrivenModel`. Each definition has to keep its classification, not just compile. The riskiest case is `Equipment` becoming `Undefined`. The name suggests "no model" rather than "external equipment", so I have to confirm that it is the same member under a new name and not a separate default value. If the enum values are persisted as integers, or compared anywhere to choose a code path, a silent change of meaning here would put external loads down the wrong path. I still need to check the underlying values in the enum declaration.

I am deliberately doing a straight rename here and not restructuring anything. I could fold the four external loads into a shared helper, or rethink how LinearFeeder differs from the other linear drives. Either would mix behaviour changes into what should be a mechanical update. The device type ids, name ids, icon ids, gear stages and parameter lists in the builder chains all stay as they are.

The comments carry the old names too, and they would go stale otherwise. The TravellingTrolley summary says it uses the linear model type despite sitting in the Axes region. The LinearFeeder comment notes that it is the only entry built with `freqDM`. Both should name the new members, because they explain why an entry is unusual. The LinearFeeder remark stays true after the rename: it is still the only entry with that model type, and it still uses the shared `MechanicalSystemDeviceTypeId`.

Other code probably switches on `ModelType` or compares against it, for example code that picks linear versus rotary calculations or treats external loads differently. Those sites need the same rename. I should search the whole solution for each old member name, including any string-based lookups or serialized names. If the enum is persisted by name rather than by value, saved projects with the old names would need a mapping on load, and I need to check which form it takes.

A test should build every catalogue entry and assert its model type. It should check that the nine linear drives report `LinearModel`, SpindleWithLoadPoints and RotaryTable report `RotaryModel`, the four external loads report `Undefined`, and LinearFeeder alone reports `LinearDrivenModel`. A second check should pin the numeric values of the renamed members to the values the old names had, so that stored data keeps its meaning.